The pet selection screen hard-codes raw item and guide numbers. The diamond reward is item 1, the five pets are items 201 to 205, and the pet gift package is item 6. Guide stage checks compare against a bare 0. A reader cannot tell what these numbers mean, and a renumbering would silently break the screen.

I want these replaced by the project's named identifiers, as in the other gift and purchase popups. Behaviour must stay exactly the same. Some local names are misleading and one result is unused, and these should be tidied too.

The pet screen talks to the item and guide systems through literal numbers. `VideoCallBack` grants 10 of item 1 and shows the gain popup for item 1. `GetAppropriateIndex` checks items 205 down to 201 to pick the highest owned pet, and falls back to `PlayerDataMgr.instance.curPlayerId` when none is owned. `SetRefreshPetGiftBtn` hides the gift button once package 6 is bought. Two guide checks compare `GuideMgr.Instance._curentGuideStage` to 0: one in the role-to-pet gift path, one in the pet click that goes straight to level select. Nothing in the code says that 1 is diamonds or that 6 is the pet package. Only the comments spell that out.

I'll swap each literal for its named form. That means `ConstString.diamondId` for the reward, `ItemID.Pet1` to `ItemID.Pet5` cast to int for the ownership chain, `ItemID.PetPackage` for the gift check, and `GuideStage.NONE` for the stage comparisons. The pet gift, newcomer and penny popups get the same treatment with the package, month-gift, diamond and coin identifiers. Reusing these existing names keeps one vocabulary across the purchase code. Adding per-file constants would only scatter the numbers again.

The risky part is the mapping itself. Each enum member and constant has to carry exactly the number it replaces. `ItemID.Pet1` through `Pet5` must be 201 to 205 in order, `PetPackage` must be 6, and `diamondId` must be 1. If any differ, the nested ownership checks would pick the wrong pet index with no error. For the guide stage, `_curentGuideStage` is probably already typed as `GuideStage`, since comparing it to an enum member only compiles if it is. `NONE` has to be the zero value. The `Debug.Log` of the stage is untouched and the field's type does not change, so what it prints stays the same.

While I'm in the file I'll clean up the naming. In `SetBuyTipAction` the result of `GetPayConfigItem` is stored in a local that is never read. I'll drop the variable but keep the call, so anything that call does still happens. In the upgrade price block, two locals named `payitem` and `payItem` differ only by case. I'll name them for what they hold: the one-level price and the full-level price. The buy callback is called `OnBuyPlayerResult` but handles a pet purchase, so I'll rename it to match. It is private and referenced from `SetBuyAction`. I still need to confirm nothing binds to it by string name. In `PetUpgradePanel` the explicit `new System.Action<...>(...)` wrappers around the result handlers can become plain method groups, which changes nothing at runtime.

I won't touch control flow. The special-user branch, the guide stage condition and the order of the pet checks all stay as they are. This is a readability pass and must not change who sees which offer.

A test should pin the enum and constant values against the old literals. Then it should confirm `GetAppropriateIndex` returns the same index for each combination of owned pets, including none owned. It should also check that the video callback still grants 10 diamonds, that the gift button hides once package 6 is owned, and that guide stage 0 still skips the buy prompt. Finally, it should confirm both upgrade price labels still show the one-level and full-level prices in the same places.